Several predicates in BattleCommandSelectController's closure classes take a KeyValuePair argument, for example those behind ManipulateUpdate, GetManipulateCommand and UpdateByState. When they are called from managed code, the native method receives the wrong pointer for that argument. The pair is a value type, but it is passed the way a reference object would be, so the native body reads the object header instead of the key and value. These filters then give wrong answers and can crash at runtime. The native side should receive the pair's actual value data. A null pair should fail clearly on the managed side.

Each of these wrapper methods builds one argument slot on the stack and fills it with IL2CPP.Il2CppObjectBaseToPtr(v). It then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, raises any native exception, and unboxes the returned bool. The method names show the parameter is a KeyValuePair<Int32, Command> or KeyValuePair<Int32, CommandGroup>, which is a struct. il2cpp_runtime_invoke expects a value-type argument as a pointer to the raw value, not to a boxed object. What we pass now is the boxed object's pointer, so the callee reads the header as if it were the key and value. That is the bug.

The fix is to take the boxed pointer and pass il2cpp_object_unbox of it, which points at the value data inside the box. The code already suggests another route, treating the pair like other object arguments and keeping Il2CppObjectBaseToPtr. That is exactly what is wrong here, so I am not keeping it. I am also switching to Il2CppObjectBaseToPtrNotNull. Il2CppObjectBaseToPtr probably returns zero for null, and unboxing zero would hand native code a garbage pointer. A struct argument cannot really be null, so throwing on the managed side is the right failure.

I apply this at all four sites in this file. The same pattern shows up in other controllers with KeyValuePair predicates: BattleInfomationController, ShopListMainContentController, SaveContentController, LibraryMenuHabitatController, LibraryInfoController, the KeyInput class, and another part of BattleCommandSelectController. Those get the same change so the behaviour matches everywhere. LibraryMenuHabitatController keeps its explicit null check that falls back to zero. I should still look for any other KeyValuePair-taking wrappers I have not found yet. The exception check and the result unboxing stay as they are. Some of these closures return a struct (CharacterDefaultName, Ability) instead of a bool, and how they read their return value may need a separate look.

A test should call one of these predicates with a pair whose key and Command are known. It should check that the native comparison sees those values, for instance by returning true for a match and false for a different key. That would have failed before this fix. A second test should check that a null wrapper throws before the invoke is reached.